The integration tests set up fixtures in MASTER_DW by gluing ids and names into SQL text, and they repeat the same long DBDESTINO insert, sometimes followed by DBORIGEM and CONFIGDB inserts, in many test classes. This makes the tests noisy and fragile: quoting mistakes are easy, and the column list drifts between copies. I want the test values passed as real command parameters instead of concatenated text. I also want registering a DW base, with or without its GP origin, to be a single short call, so each test's setup says only what matters to it.

Right now the test helper `Ambiente.Sql(sql, banco)` runs raw text, and `Ambiente.Valor(sql, banco)` returns `ExecuteScalar`. Neither can take parameters. So every test that needs an id in a WHERE clause or VALUES list concatenates it, like `"... ID_SITUACAO_EMERGENCIA = " + situacao.Id`, `"WHERE ID_DBDESTINO = " + id` in the cleanup loop, or `DS_NOME_TEMA = '" + nome + "'"` with hand-placed quotes. The DBDESTINO insert is spelled out with its full column list in each test, and the personnel tests add two more inserts for DBORIGEM and CONFIGDB that share the same id. In this file the situations test also leans on a local `Ids` helper only to check that the detail rows are gone.

The helpers need a parameterized path. I'll add `Sql(string, params SqlParameter[])` and change `Valor` to `Valor(string, params SqlParameter[])`, both targeting MASTER_DW. Both go through one private `Executa` that opens the connection, adds the parameters and calls `ExecuteScalar`. The existing `Sql(sql, banco)` keeps working by calling `Executa` with no parameters. That matters because calls like the `CP_Dim_UnidadeGestora` seeding pass a database name as the second argument. A one-argument call matches both overloads, but the normal-form `string banco` overload should win over the params expansion, so existing calls keep their meaning. `Valor` loses its `banco` argument, so I still need to check whether any caller passes a database to it.

For registering bases I'll add `RegistraBase(id, banco, dono, area, ano, origem = null)`. It builds one parameterized batch for DBDESTINO. When `origem` is given, the batch also inserts DBORIGEM and CONFIGDB under the same id, which matches what the personnel tests do by hand today. `@origem` is always sent, as `DBNull.Value` when absent, so the parameter list stays fixed. I prefer this over a loose string-formatting helper because the statement text stays constant and the values never touch the SQL.

One difference needs care. In this file the old DBDESTINO inserts also set `ENTIDADE_PADRAO = '0'` and `TP_TIPODW = 1`, and `RegistraBase` doesn't set those columns. The agendamento test saves the current default bases (`padroes`), resets them, and restores `'1'` in the finally block. So I have to confirm that the column defaults (or NULL) give the same behaviour as `'0'` and `1` for `VerificaSeExisteCargaLC` and the situation-year queries. If they don't, the helper or these two tests need those values back.

In this file, the situation-detail insert and the lookup of the updated title take `@id`. The cleanup loop restoring `ENTIDADE_PADRAO` does too. The four DBDESTINO inserts become `RegistraBase` calls. The emptiness check becomes `Assert.Null(Ambiente.Valor(...))`, because `ExecuteScalar` returns null when no row matches. That may leave `Ids` unused here, which is worth checking. The literal `'Enchente d''Teste'` stays as written, since it is constant text. Elsewhere, the files that repeat the DBDESTINO/DBORIGEM/CONFIGDB trio move to `RegistraBase`, and the file-upload tests need `System.Data.SqlClient` for their parameterized `Valor` calls. The compound insert that also created AGENDAMENTO, CONFIG_TRABALHO_AGENDAMENTO and TRABALHO gets split so only the DBDESTINO part moves.

Verification is mostly that the existing suite still passes with the same assertions. The title update must still reach SITUACAO_EMERGENCIA_DETALHAMENTO, and exclusion must still leave no detail rows. Registering with `origem` must still produce a base the personnel screens recognise. Registering without it must leave DBORIGEM and CONFIGDB untouched. A name containing an apostrophe passed through `@nome` or `@dono` should now round-trip without manual escaping.